The monitoring-data class does not build against the enums this project actually has. It refers to add-in types and monitoring data types that clsEnums does not define: Excavation and Task in eAddInType, and Linked_Table_Checkbox and Extended_Plot_Riparian_Strip in eMonitoringDataType. The project needs to compile again. Multi-select parameters should still get their add and delete flags, and extended rows should still be separated from the normal data table, using the types this project defines. Other forms and controls are being brought in line with the same enums at the same time.

Right now the class uses enum members that do not exist, so it cannot compile. The first Select Case on _ID_MonitoringTyp has an empty branch for eAddInType.Excavation and Task. Only the Case Else resolves the type from tblDaten.ID_AddIn when GUID_Daten is not empty. The row loop sets CanAdd on the first row of a parameter and CanDelete on the rows after it, for the multi-select data types. That list includes Linked_Table_Checkbox and Extended_Plot_Riparian_Strip. The two backward RemoveAt loops split the rows. The main table drops rows of the extended type, and _DataTableExtended keeps only those rows.

For the add-in branch there is no member to put in its place, so I comment out that Case and keep the line for reference. Every add-in type then goes through Case Else, which does the GUID lookup. A lookup that gives 0 or NULL still keeps the current type. I prefer this to making up new enum values, because that would ripple into the database IDs. Maybe a numeric value once matched those types, so this is a behaviour change worth a second look.

For the data types, the extended type this project defines is Extended_Wolf_GangArt. I use it in the multi-select list and in both split loops, so the two stay consistent. A row the loops treat as extended must also get the add and delete handling. Linked_Table_Checkbox has no counterpart here, so its slot in the Case holds Auswahlliste_Mehrfach again. That is redundant but harmless. If a real checkbox-style type exists, it should go there, and that still needs a look. Because the loops run backwards, the indexes stay valid whatever the type is.

The other files move to this project's names for the same reason: eKategorie.Alle, eUserRights.eAddNew and eEdit, and object keys such as Map and SearchArt. A test should check three things. Extended_Wolf_GangArt rows end up only in _DataTableExtended. Rows of every other data type stay only in _DataTable. A multi-select parameter with three stored values gets add, delete, delete. It should also check that a record with a GUID resolves its type through the lookup.